Every string lookup in this parser calls a class and method whose names are long, meaningless letter runs. The same is true across the rest of the codebase. Anyone reading the token parsing, keyword defaults or tagged-value code cannot tell that these calls just fetch a stored string by index. The lookups should go through a string table class and method with plain, descriptive names. Every caller should be updated so nothing uses the old names. What each lookup returns must not change, and neither must any key or value the parser writes.

This file already imports the lookup class under the alias StringTable, so its call sites half read well. Each call still goes through a method named FFOHOPFCEFIGBDCBAJLKKNMGIHLKBOFMLEFI, and the alias points at a type whose namespace and class names are also unreadable. The parser uses these calls heavily:
- the key names for the three first-pass tokens (2614, 2648, 2690)
- the prefix and default value for every name in the keyword list from index 1 on
- the terminator compared against in the keyword loop (2776)
- the group keys passed to ReadKeyword
- the open and close markers and the key suffixes in TryReadTaggedValue
- the three tags tried in ParseTaggedValues

The problem is only naming. The lookup does the right thing, but nothing at the call site says what it does. Other files reference the same class by its full unreadable path, not through an alias. The length-unit reader, the bar and axis formatting code, the configuration path getters and the StringPool wrapper all do this, while a view model aliases it as MiscMethods. So the fix belongs at the type, not in this file alone. I am giving the lookup class a readable name, StringTable, with the index accessor called GetString. The neighbouring boolean accessor that StringPool.Check uses gets a readable name too.

I considered two cheaper options. One keeps the old class and adds a readable forwarding wrapper. The other sends every caller through the existing StringPool.Get. Both leave the unreadable type in place as the real implementation and add an extra hop at each call. In this file, StringPool would also mean renaming an alias that is already called StringTable. Renaming the type directly keeps one definition. Here it means changing the alias target and the method name at each site. The surrounding logic, indices and comments stay exactly as they are.

The main edge case is keeping every index identical. 2614, 2648, 2690, 2726, 2762, 2776, 2788, 2824, the group keys 2836 through 2938, and 2952 through 3354 in the tagged-value code must all carry over unchanged. A wrong index would quietly change a Hashtable key or the terminator comparison rather than fail. The default-filling loop still starts at index 1, and the loop in ParseTaggedValues still tries its three tags in the same order. This work should not touch those behaviours.

Every other file that names the old class must switch in the same change, or the build breaks. That covers the files with full-path references, the MiscMethods alias and StringPool.Get and Check. Some unlisted files probably do as well, so I will search the whole solution for both old method names and the old type name. Something may also look the type up by name through reflection or a resource key. That still needs a look, because the compiler would not catch it.

For tests, a clean build with no remaining references to the old names is the first check. Beyond that, I want the parser's output pinned for a few inputs. One should match the first token reader, one should run the default-filling and keyword loop up to the terminator, and one should hit each of the three tags in TryReadTaggedValue with one, two, three and four values. The assertions should compare the full Hashtable contents, keys and values, against results from before the rename. A small direct test that GetString returns the expected stored entry for a couple of the indices used here would catch an accessor that was rewired wrongly.